Tax period and date fields across the DDD and DDPO form classes (period start and end, merger or split dates, sale dates) are tagged with the generic date format. They should be treated as date-only values so that no time component leaks into display, documentation or export for calendar-day fields.

In this class, PeriodStart and PeriodEnd are nullable DateTime properties carrying Format(FormatTypeEnum.Date). That format probably lets the formatting layer emit or expect a time portion, which makes no sense for "Obdobje od" and "Obdobje do". The enum appears to have a DateWithoutTime member, since sibling classes in the other DDD and DDPO versions are being moved to it, so I retag both properties here to match rather than strip the time inside the setters. Changing only the attribute keeps the values, XmlElement order and captions untouched and leaves the formatting decision with the format layer.

The same retagging has to go everywhere a calendar-day field uses Date, including the Required = true cases, where the Required flag must stay. One DDPO class also moves a quantity field from Number to Decimal, and that should probably get a look for consistency. I still need to check how DateWithoutTime serialises and validates. A test should pin down that a PeriodStart value with a nonzero time is rendered and exported as a bare date, and that null stays allowed.